When a CM-17d job file is read back, its tolerance data does not land on the right items. The importer labels each stored tolerance slot with identifiers that do not follow the CM-17d file's order: lightness, a, b, chroma, hue, Hunter values, XYZ, xy, index values, gloss, colour-difference formulas and so on. As a result, tolerances come back under the wrong item. Gloss gets special handling, and it is aimed at the wrong slots too. A job exported for a CM-17d should import back with the same name, loop setting, steps, measurement conditions and tolerances. A job written for a different instrument variation should still be refused.

The importer has fixed tables that say which tolerance identifier each slot of the file belongs to: TOLERANCE_V100Ill1_INFOS, TOLERANCE_V100Ill2_INFOS, and the Ganz, K/S strength, stain test and FMC2 groups. Right now those tables are filled with CMMISDK_TOL_* members that describe a different layout. They include density, fluorescence, TAPPI and ASTM entries. The CM-17d file instead stores L, a, b, C, h, Hunter L/a/b, X, Y, Z, x, y, whiteness and tint, yellowness, ISO brightness, gloss, metamerism index and a run of difference formulas, down to the DIN 6175, AUDI2000 and strength items. Every slot after the first five therefore resolves to the wrong _CMMISDK_ToleranceId, and the bank builder files the values under the wrong items. The export side keeps its own ordered table (Chroma_L, Chroma_a, … with scale factors), so the import tables must follow the file's slot order.

I will rewrite each table with TOLERANCE_ID_* members in slot order. For the first observer/illuminant block that gives 38 entries, which matches the `i < 38` loop that scans it. The second block is the same list minus ISO brightness and gloss, so 36 entries. Ganz becomes whiteness/tint (WI_G, TINT_G). K/S strength becomes DE, MAX and APPARENT. Stain test becomes a single STAIN_TEST entry, and FMC2 becomes its total plus the DL, DCRG and DCYB parts. I considered looking each identifier up from the export's ListItemCode table at runtime instead. The file layout is fixed per instrument, though, and the rest of this class already works from static lists, so explicit tables are easier to check against the format.

The gloss handling depends on the same identifiers. The enable check near line 1235 currently compares against GU_1 and GU_060. It must now pick out the two slots that exist only in the first block, B_ISO and GU. In SetToleranceBankData, the capture-once path for toleranceGU must key on TOLERANCE_ID_GU, so gloss is still recorded a single time and later duplicates are skipped once an enable flag is set. The comment above that branch still talks about GU_060 and GU_1. I need to look at whether that wording still describes the new check.

A few neighbouring spots need the same kind of alignment. When targetUv is 12, the step's data types should be the full-UV and UV-cut spectral types, DATATYPE_SPEC_UVFULL and DATATYPE_SPEC_UVCUT, not the UMV pair. SensorObserverIlluminant.Observer and .Illuminant are probably the sensor-side enums (SensorObserverEnum, SensorIlluminantEnum), so they need explicit casts to _CMMISDK_Observer and _CMMISDK_Illuminant before SetToleranceBankData is called. JobInfo.SetJobId should receive header.jobId by `in` rather than `ref`, because the header is itself an `in` parameter and should not be passed on as writable.

Edge cases: the index-based loops assume the table lengths exactly match the per-block array lengths in the file structures. Miscounting one entry would shift every later tolerance, so I will count both lists carefully. Empty or disabled slots are still compared against EMPTY_TOLERANCE_DATA, and that behaviour should not change.

The test should pin the round trip. It should export a job with one operation step (SAV, SCE, colour only) through CM17dJobFileExport and import it with CM17dJobFileImport. Then it should check the job name, that step loop is on, the step comment, and the area and specular settings. It should also export for variation "300" and assert that the import throws WelrevelApplicationException with message "010501016". Tolerance values deserve a follow-up assertion once a fixture with set tolerances exists, since that is where the slot order really shows.